The forms in this project disagree on what to call the same display modes and error severities. One form checks for "AsInterface", another for "AsMDIChildMenu", "IndependentlyChoose" or "MDI", all meaning "opened as an MDI child". Popups are "AsPOPUP" in one place and "AsModalDialog" in another, and error logging uses "Error" in some forms and "Forced" in others. The items-balances form needs to use the single agreed set of names for show mode and error type, so it builds against the shared definitions and behaves like the other forms.

This form branches on OAFormShowMode in many places. The MDI-child case is tested as OAFormShowModeENUM.AsInterface. In that mode, Init resets the minimum size and the cursor, loads the saved "CurrentFilter" for this.Name + "/" + DBName, and turns it into a WHERE clause through GetWHERE_From_FilterXML. The same mode governs a few other things: the cursor reset after ReorganizeColumns, saving the filter and sort in FormClosing, saving the "DatePeriodCurrencyCostCentreCostUnit" setting when the period control changes, and the early return in FormItemsBalances_KeyDown. The binary-documents popup is created with AsPOPUP, and both constructors' catch blocks log through ErrorAdd with ErrorTypeENUM.Error.

The trouble is naming, not logic. Judging by the sibling forms, each form picked its own member name for the same concept: AsMDIChildMenu, IndependentlyChoose, MDI, AsModalDialog, and Forced versus Error for error type. The shared enums are probably being narrowed to one vocabulary: MDIChildForm for the MDI child case, ShowDialog for a modal popup, and ErrorType_Error for logged exceptions. Once that happens, this file's old names no longer match the shared definitions. I would rather move every form onto the shared names than keep compatibility aliases in the enum. Aliases would keep the confusion alive, and a comparison against an alias would quietly keep working while readers still had to guess what "AsInterface" means.

The main risk is partial conversion. Init reads the filter and sort under Name/DBName, and FormClosing writes them under the same keys, but only when the mode check passes. If I rename the check in FormClosing and miss the one in Init, or the reverse, the form would save settings it never restores, or restore settings it never saved. The nested check inside Init's MDI block is easy to overlook because it repeats the outer condition. Both need the new name, and I'll leave the redundancy alone rather than fold it into this rename. KeyDown is the other sensitive spot. It returns early in MDI mode so Escape and Enter don't close or select, so its condition has to match too.

The popup constructor call for FormBinaryDocuments moves from AsPOPUP to ShowDialog. That matches the sibling form, which passes ShowDialog and then calls ShowDialog(). The error-type change is a name swap here: Error becomes ErrorType_Error. One sibling moves from Forced to ErrorType_Error, which changes the severity that form logs, but that is its concern, not this file's. The ErrorAdd calls here keep their seven-argument form. They don't take the extra trailing arguments that some siblings pass, so I'll keep them as they are.

Outside this file, every other form and any caller that opens these forms with a show mode needs the same sweep. The enum definitions themselves, wherever they live, need a look to confirm which members remain. A search for each retired member name across the solution should come back empty before I call this done. A build is the first check, since any leftover old name fails to compile.

For behaviour, a test should open the items-balances form as an MDI child, set a filter and sort, close it, and reopen it to confirm the filter and sort come back under the same Name/DBName key. It should also confirm that changing the period control persists, and that Escape and Enter are still ignored in that mode. Opening it in a non-MDI mode should not read or write those settings. Opening binary documents from a row should still show a modal dialog, and an exception forced in a constructor should still be logged as an error.